In the view models, some local variables have one-letter names. The navigation handlers for a selected shop or showroom use `n` for the navigation parameters, and the comment-loading code uses `c` for the server response. These names say nothing about what they hold, so the code is harder to read and review. Rename them to descriptive names, keeping behaviour exactly as it is.

In the result-handling method, the `Shop` and `Showroom` branches each build a `NavigationParameters` called `n`. Each branch adds one entry under the key "shop" or "showroom" and passes it to `NonRepeatableNavigateAsync`. Further down, the page-navigation logic fetches comments through `ServerManager.GetCommentsForPostAsync(Post.Id)` into `c`. It checks `c.Status` against `ServerStatus.OK` and assigns `c.Response` to both `Comments` and `Post.Comments`. Nothing is broken. A reader just has to trace each declaration to learn what `n` and `c` mean.

I'm renaming `n` to `parameters` and `c` to `commentsResponse`. These names follow what the values are, and `commentsResponse` makes the `.Status`/`.Response` pair read naturally. Each `n` sits in its own branch scope, so reusing `parameters` in both branches is fine, as it was for `n`. I still need to check that neither new name shadows a field or property in these classes, though at worst that would only confuse readers. Navigation keys, page names, the status check and the assignments all stay the same, so no test needs to change. The existing navigation and comment-loading behaviour should simply still hold.